Double-valued attributes in the part model's XML are written and read using the machine's current culture. A file saved on a machine whose culture uses a comma decimal separator fails to load, or loads wrong values, elsewhere. Doubles need to round-trip exactly on any machine, regardless of locale.

Today the double overload of WrietData writes dValue.ToString() into the attribute, and the double ReadData calls double.Parse(strValue) with no provider. A comment there already admits the value reads back only under the culture it was written in. Under a culture like de-DE, 1.5 becomes "1,5". Parsing that under en-US either throws or yields a different number, so saved parts are not portable. Plain ToString() also carries no guarantee of exact round-tripping. I'll format with CultureInfo.InvariantCulture and the "R" specifier, and parse with InvariantCulture. That fixes the separator and keeps full precision.

One edge case: files already saved on comma-decimal machines will parse to wrong values with the invariant culture. A culture fallback could cover them but would guess wrong on ambiguous values like "1,234", so I'm leaving it out. Whether other numeric ReadData/WrietData overloads need the same treatment still needs a look. A test should write a double under a comma-decimal culture and read it back under another culture. It should check for "." in the XML and an exactly equal value, including one like 0.1 + 0.2.